The shake routine in ScreenShaker creates two position tweens, one on the background and one on the shake camera. They are held in variables called tweenPosition and tweenPosition2, so a reader has to trace each one back to its AddComponent call to know which object it moves. That makes the ±1 versus ±0.5 jitter setup easy to misread or to edit wrongly. The variables should be named for what they drive, with no change in behaviour.

Right now the method lowers Camera.main.depth to -100, activates _shakeCamera, and adds a TweenPosition to _back and to _shakeCamera. The first runs from (-1,0,0) to (1,0,0). The second runs from (-0.5,0,-5) to (0.5,0,-5). Both get a 0.01 s duration, PingPong style and ignoreTimeScale false. The comment already explains the ±1 and ±0.5 jitter, but the variable names give no hint which tween is which. Every later assignment is written in pairs, so it is easy to set the camera's value on the background tween by mistake. Renaming them backTween and cameraTween ties each to the object it moves. I am choosing a rename over pulling out a helper that builds a tween from a target, from and to. A helper would also remove the duplication, but it would change the code's structure for what is really a readability problem.

This is a pure local rename. Every assignment keeps its value and order, and the _needToPlaySE branch and its OnGameEnd subscription stay as they are. The variables are locals, so nothing outside the method can refer to them, and no other code needs to change. A test, if one exists, only needs to confirm that after a shake _back and _shakeCamera each still carry a TweenPosition with their own endpoints, duration, PingPong style and ignoreTimeScale false.